The value-wrapping interface implemented by StringItem, FontCollection and the other wrapper types is named IValueHolder. The name should be IValueProvider everywhere it appears, so that all of them, and consumers such as DocumentInfo's entries list, use one consistent name.

Every wrapper type implements IValueHolder<T> next to Expression2 and IEquatable, and exposes its wrapped value through it. That includes StringItem and FontCollection here, and elsewhere InternedString, NumericObject, BooleanValue, PropertyMap, ValueDictionary, Resolution, NoneValue and others. Callers work with the value through GetValue. DocumentInfo stores an IReadOnlyList<IValueHolder<string>> and returns it from GetEntries. I am doing a pure rename to IValueProvider. Each class keeps its other interfaces, fields and equality members, so behaviour should not change.

The rename has to cover every reference in one pass, or the build breaks. That means the interface declaration itself, every implementing class, the generic usages in DocumentInfo (the list construction, EmptyArray<...>.Get() and the GetEntries return type), and any casts or pattern matches elsewhere, which still need a search. No alias or obsolete shim seems worth keeping for an internal type. Tests don't need new assertions. A clean compile, plus the existing tests still passing for equality and GetValue on these wrappers, is enough.